Two declarations of the GALDEREX Measure class exist side by side in the same namespace, so the project does not build as one type. Between them they declare the same fields and properties twice. They also carry eight constructor overloads with empty bodies and a ToString that returns null. A Measure built through those constructors holds no name, data, dates or legends, and printing or concatenating a Measure yields no text. Measure should be one coherent type whose constructors fill in the measurement they are given, so the main form can record and show sessions again.

Right now this file declares a plain, non-partial Measure in GALDEREX. Another file declares a second plain Measure in the same namespace. Both cannot compile together. The other file also holds backing fields and properties (guid, dtStart, dtStop, NewMeasure, MeasureName, the three measure lists, typeMeasure, the legends) that overlap what this file declares. On top of that, this file has eight constructors: four for SLM428 lists, with one or three legends and with or without a guid, and two each for 1/1-octave and 1/3-octave lists, with and without a guid. Every one of them has an empty body. Its ToString returns null, per its own comment, so a Measure in string concatenation or a list display shows nothing.

The cause is plain duplication: the same type is split over two files without being declared as one. I could delete one file outright. But the other file carries the documented members I want, MeasureStats and Typ, and its comments describe real constructor behaviour: each constructor starts a list empty and sets NewMeasure to true. So I will make both declarations partial and give each member exactly one home. This file keeps the read-only guid, documented as settable only through the overloads that take one, and the NewMeasure property backed by _newMeasure. The other file drops its copies of guid, the date fields, NewMeasure, the name, the lists, typeMeasure and the legends, and keeps MeasureStats and Typ.

The empty constructors here have to go. Constructors with the same signatures in two partial parts are a duplicate-member error. Empty constructors also mean every new Measure silently loses its data. I will check that each of the eight signatures still exists once, with a body that assigns what it is given. The main form probably relies on several of them when it turns meter replies into measurements for the current session. I drop the null-returning ToString too. A Measure then prints through whatever override the combined type ends up with, or else through the default. Either way concatenation no longer turns into an empty string.

Some edge cases stay as the comments describe. guid is null for every overload built without a guid argument, and callers must not assume it is set. NewMeasure is set to true by every constructor, including those taking a guid, so a measure reloaded with an existing guid still reads as new until someone clears it. typeMeasure holds the enum name of Typ, but both have public setters and can drift apart later. Only the list that matches Typ is filled, and the others stay null, so readers must check Typ first.

Other code has to follow. The main form now imports GALDEREX instead of a long list of unused MITEZA namespaces. It keeps a session list with a selected index, a per-part dictionary of parsed replies, and a DataSet whose Table1 summarises the last reading. Its constructor creates that table, and the start and stop buttons get wired to HandleClick. The JSON helpers that return SLM428, Octave1 and Octave3 lists feed those lists into the Measure constructors. Which file these constructors now live in, and whether they fill every property, still needs a look across the project.

A test should build a Measure through each overload and check several things. The name, dates, legends and the matching list must come back as passed. Typ and typeMeasure must agree right after construction. guid must equal the argument or be null when none was given. NewMeasure must be true. ToString must not return null. A build of the whole solution confirms that Measure now resolves to one type.